The integration tests hardcode the hidden cloud folder name ".CloudBerryBoxSync" and its ".markers" subpath when checking what exists in the bucket after pairing. If the product's localized naming changes, the tests break or check the wrong place. They should follow whatever names the product itself uses.

Right now the test builds the paths "box/.CloudBerryBoxSync/" plus pair.CloudFolder for the sync folder, and "box/.CloudBerryBoxSync/.markers/" plus pair.CloudFolder for the marker file. It then asserts that both exist through the StorageClient. Those literals duplicate names the product already produces from its Localization.Messages resources. A sibling test has the same duplication, and another test hardcodes "CloudBerryBox" where ProductSettings.DefaultSyncFolderName exists. So rebranding would silently desync the tests.

I'll build the paths from Localization.Messages.t() for the root folder name, with a "/" separator, and t() followed by W() for the markers segment. The method names are unclear, but they are what the product uses. Because no slash goes between t() and W(), I still need to check that W() carries its own leading and trailing separators, or the marker path comes out wrong. The assertions should still confirm that both the folder and the marker exist under the bucket prefix "box/".